When a sheet is renamed during translation, a chart formula that spans several areas, such as ('Data'!$A$2:$A$3,'Data'!$A$4), does not get the new name in every area. The merged chart then points to a sheet name that no longer exists. Every area of such a formula should carry the new name.

Right now the loop over sheetReferences converts each CSheetNameReference's content and passes the whole formula text to ReplaceOldSheetNameWithNew in one call. That helper is probably written for a single area. A multi-area formula wrapped in parentheses, with several comma-separated areas, therefore ends up only partly renamed or not renamed at all. The references are also registered under just one sheet name, so a formula whose areas name different sheets is probably missed by a rename of the second sheet. I'll split the text into areas with a new Utility.SplitAreas, which splits on commas outside quotes so a name like 'B,C' stays whole. I'll rename each area on its own and join the areas back with commas. The opening and closing parentheses stay attached to the first and last areas, so the join restores the original shape.

The current change check still decides whether to write the result back. Two other places have to change with this one. AbsoluteReferenceList has to register a reference under every sheet its areas name, trimming the leading '(' and never adding the same reference twice. The loader has to preserve whitespace, because the new test fixture has a chart title with a space-only run. The test should show that ('Données'!$A$2:$A$3,'Données'!$A$4) comes out with both areas renamed, and that the space-only run " " is still there after merging.